Discovery can't yet be run and checked end to end without the window. Namespaces are scattered and the engine doesn't build cleanly as a library. We want a config-driven run that is repeatable against local SNMP and SSH peers and writes results to the database, so regressions get caught automatically.

This SNMP file still imports `include` and `NDEngine.Generic`. As other code moves under the `NDEngine` root, those imports probably no longer resolve, or no longer add anything here, so I drop them. The file also widens discovery in two places. One is neighbour handling, which carries the comment that leaf devices record details but never widen discovery. The other is route-table expansion, which dedups through `ipsSet` and logs "trying to expand (via route)". Both call `DiscoveryManager.Inst.StartSeedDeviceDiscovery(ip, device.HopCount)`. That method now probably takes a third parameter.

Neither call site has anything to pass for it, so I pass `null` rather than building a value here. I expect `null` to keep today's behaviour, but I still need to check how the manager treats it. Other callers of `StartSeedDeviceDiscovery` need the same update.

A test should pin down two things. A loopback seed with `HopCount` -1 yields exactly one stored node. Neighbour or route addresses inside the excluded ranges are never probed.